Across the borehole, CPT, DCP and SPT windows, the integer passed in and written to each new or edited row's ID column is stored in a field called `id1`. That name says nothing about what the value is, which makes the filters and row-building code hard to read. The field should be renamed to say plainly that it identifies the project, with no change in behaviour.

In Addsample, the constructor copies its `id` argument into the public field `id1`. The save handler later writes that value into `newrow["ID"]` on a FieldSamples row. Several sibling windows follow the same pattern: Addcpt, Editcpt, Editdcp, Addspt, Attachbh, Editsample and editfieldtest. Some of them also filter CPTTable or DCPTable on `x.ID == id1`. Since the value ends up as the row's ID column, it probably identifies the owning project. I'll call it `projectId` in every one of these windows so they stay consistent, and I'll update the DCP comment that mentions `id1` as well.

This is a pure rename, so the values and the logic stay exactly the same. The field is public, though, so I still need to check the rest of the project for any code that reads `id1` on these windows and update it too, or the build breaks. A test isn't really needed. A clean build, plus one pass of adding a sample and checking that its ID still matches, should be enough.